When a level is reset or a saved state is loaded, a hidden platform gets back only its stored startHidden flag. Its collider and animation stay as they were before the reset. A bridge that was raised can stay solid and visible when it should be hidden again, and the reverse can happen too. Restoring should return the platform to its proper start state.

Today RestoreObjectState on HiddenPlatform reads startHidden and does nothing else. The doc comment says as much: the collider and the hidden animation follow from startHidden in Start, not on restore. Start runs only once, so after a reset the animator and myCollider keep whatever a trigger left them in. The saved flag and what the player actually sees or touches then disagree. The anger level's bridge is a good example. It starts hidden and is raised by a plate, so a reset after raising it leaves a solid bridge over the pit.

I could re-run Start from restore, but I'd rather set the two things directly. When startHidden is true, the animator plays "Hidden" from its beginning and the collider is off. Otherwise it plays "Spawn" at normalized time 1, so the platform shows fully without replaying the rise, and the collider is on. I need to update the comment to match. A test should trigger the platform, restore it, and check both myCollider.enabled and the animator state for each startHidden value.